The map editor resolves its data files (objective icon definitions, icon images, entity extensions, terrain textures, borders, vegetation, templates) through helpers with meaningless short names. Readers cannot tell what these calls do or whether two of them differ. Data-file lookup should go through one clearly named routine that is used the same way everywhere, with no change in which files get loaded.

Right now the objective icon code resolves paths through two opaque helpers. Init passes each of szOBJECTIVE_ICON_DEFINITIONS_FILE and szOBJECTIVE_ICON_IMAGE_FILE through Module1.abh. The definitions loader then runs its argument through Module1.ahr before calling XmlDocument.Load. Other files use abh the same way for editor_data XML. I plan to send all of these through one readable utility that turns a relative data name into a usable path. Renaming in place inside Module1 would keep path logic mixed in with the native bindings, which is why I don't do that. Other cryptic Module1 members elsewhere get descriptive names in the same pass.

The risky part is merging ahr and abh into one routine. I still need to check that they really resolve a path the same way. The definitions file name also gets resolved twice, once in Init and again in the loader, so I have to confirm that resolving an already-resolved path gives the same result. A test should check that the icon definitions and the icon image load from the same locations as before, and that Init still sets sm_bIsInitialised.